ConvertPlistToJson produces broken or wrong JSON when a push payload contains quoted strings with '=' or ';' inside them, such as URLs or message text. It also leaves mixed letter-and-digit bare values, such as identifiers like abc123 or 2fa, unquoted. Both cases give invalid JSON or altered content. Payloads with these values should convert faithfully.

Right now ConvertPlistToJson does a blind global replace of every "=" with ":" and every ";" with ",". That also changes characters inside quoted strings, so an alert like "a=b; c" comes out as "a:b, c". Then the value-quoting regex only matches bare values made of letters, _, -, ^ or /. A value such as abc123 is not matched at all. It stays unquoted and gives invalid JSON. To fix the first problem I replace both separate Replace calls with a single Regex.Replace whose pattern first matches a whole double-quoted string, including escaped characters, or else a lone = or ;. The evaluator returns quoted strings unchanged and maps only the bare separators.

For values, I widen the character class to include digits but require at least one letter, _, ^ or /. That way digit-only values like 1 still come out as JSON numbers. A bare "-5" is made only of class characters with no letter, so it also stays unquoted. Tests should cover a quoted string containing = and ;, an escaped quote inside a string, a mixed value like abc123, and a pure number like 42 staying numeric.